This geometry helper file does not build against the Revit API and the project's logging. It calls curve-endpoint, curve-loop and message helpers that are probably not defined anywhere. It needs to compile and behave the same, so the new geometry tests can exercise it.

The file uses three calls that probably resolve to nothing in the project. The first is EndPoint on a Curve, inside the loop that builds a Line with Line.CreateBound. The second is CreateCurveLoop on the list of curves before it is returned as a loop. The third is Global.PushInformation for the informational message, which may add a function name. I want to switch to the Revit API's own calls, GetEndPoint and CurveLoop.Create, and send the message through CommonFunction.Log.log4netTool.Info. That logger is the one LogTrace already uses for errors. I prefer this to writing small extension shims that keep the old names, because shims would only hide the Revit API behind a second name.

CurveLoop.Create throws when the curves are not contiguous. It sits inside the existing try block, so a failure is still logged and comes back as null, which callers read as a dropped loop. The endpoint call keeps the same indices as before, curves[i] and curves[0]; I am only renaming the method, not changing its logic. A test should check three things: a contiguous list gives a loop, a broken one gives null, and the message reaches the log.